When writing a queued message to a connected gRPC stream fails, the message is silently dropped and the connection carries on. The message should instead stay queued for the next connection, and the failed connection should end and be reported as lost.

Right now the send loop reads the next item off `_messageChannel` before writing it. It then calls `eventRunner.InvokeAsync` inside a try/catch that swallows every exception. A failed write therefore loses the message for good, and the loop keeps going on a stream that is probably dead. The comment even admits this: one failing write drops only that message. I want to peek at the head of the channel, write it, and only then `TryRead` it away. If the write throws, the exception is not caught here, the item stays first in the queue, and the next connection sends it. I prefer this to re-enqueueing in a catch block, because that would put the message behind newer ones and break ordering.

The exception now reaches `GrpcEventRunner`. That class also needs changes. Its inner empty catch around `EventAvailable` has to go so the failure is not swallowed there. Its outer catch should raise `ConnectionLost`, so the stream ends instead of looping.

The test should queue one message and connect with a writer that throws. It then asserts that `HandleConnectionAsync` completes and `ConnectionLost` fires once. Finally it connects a working writer and checks that the same message arrives.